Several misspelled identifiers and region labels have built up across the VelsaLin forms. In this file there is a local named `policie` in the access-list/key-policy check, and a `#region Bacground Worker` label. Sibling forms have similar typos. They make the code harder to read and search. Correct the spellings across these forms without changing any behaviour.

In this form, the handler that reads the selected access list and key policy stores the policy in a local called `policie`. It then uses that local once, in the check that refuses a None-type access list combined with a key policy whose algorithm is "none". I rename the local to `policy` and update that single use. Everything else in the logic stays as it is: the `SingleOrDefault` lookups, the case-insensitive comparison via `ToLower()`, the message box and the focus call. I also rename the region label from "Bacground Worker" to "Background Worker", which has no effect on compilation.

The same cleanup goes into the sibling forms. There, `cKeepOldeKeys`, `logSoucres`, `forceBrush`, `InitilizeEditModeUI`, `RemovedControlsOnSelectedTab` and a "Fucntion" region label get corrected spellings. Those methods are private, so each rename only needs all its call sites within its own form updated. A clean build is the real check here. A test would only confirm that the None/none refusal still fires with its unchanged message.